On the POS main window, the status bar and the top menu bar both come up empty. The cashier cannot see who is logged in or any status messages, and the menu commands can't be reached. Both bars should show their items.

In the designer's InitializeComponent, statusStrip1 gets its size, location and name, and menuStrip1 likewise, but neither strip gets any items. The status labels lblCurrentUser and lblMessage, and the menu items 系统配置, 用户信息UToolStripMenuItem, 修改密码ToolStripMenuItem, 统计SToolStripMenuItem and 帮助hToolStripMenuItem, are probably created and configured elsewhere in the file. Because they are never added to a strip's Items collection, they never show up. The fix is to call Items.AddRange on each strip inside the designer block, in the order the items should appear, the way the designer itself writes it. I prefer this to adding them at runtime in the form's code because it keeps the layout editable in the designer.

I still need to confirm that every referenced field is instantiated before these AddRange calls, so none of them is null. I also need to check that the click handlers are wired to the menu items, especially the user-info item, which probably opens the new Users form. A login test should check that after logging in as admin, lblCurrentUser on the open POS reads "当前用户：系统管理员". That test only passes if the label is really part of the status strip.